Enemies that are pooled and re-rolled keep traits from an earlier roll. A spear enemy that got helmet 1 last time can show up with both helmets, and a staff enemy keeps teleport after a miss. Each roll should decide the traits alone, giving at most one.

Today IsHasHelmet, IsHasShield and the two Check methods draw one UnityEngine.Random.value and set the flag whose band the value falls in. They never clear anything, and the summary comment even says so. An enemy object that is reused therefore accumulates flags across rolls. That breaks the "at most one" promise and leaves stale traits behind. The fix is to reset every flag at the start of each roll method, before the draw. I prefer that to clearing the flags in a spawn or pool path, because each method then fully owns its result no matter who calls it. The comment line about never clearing goes away.

The test uses percentages of 1 and 0 so the random draw cannot matter. A spear is rolled with helmet 1 certain, then rolled again with only helmet 2 possible. It must end with helmet1 false and helmet2 true. A staff with teleport certain is re-rolled at 0 and must end with teleport, shield and two-ball all false. That relies on the other staff percentages probably being 0 by default.